The player still refers to the dual-playback capability through an enum name that doesn't resolve correctly. This flag decides whether stopping playback on a dual-playback camera switches it back to normal mode or kills the stream. The build has to compile and the check has to read the PTZ capability flags.

In two places, one going through OnPtzEvent and the other through SendPtzForSyncStreamUrl with a URL, the code masks ptzCapabilities.CapabilityFlags with CapabilityFlags.DUAL_PLAYBACK. If the flag is set, it sends SetPlaybackControl with 0x09 and leaves the stream alive. That member name collides with the property name, or points at a type that doesn't carry DUAL_PLAYBACK. The PTZ capability enum in V264Player.Controls is gaining DUAL_PLAYBACK = 1 << 27, right after Stop at 1 << 26, so both checks should reference that enum directly as PtzCapabilityFlags.DUAL_PLAYBACK.

I'm not adding a using alias or qualifying through the property. Naming the enum type explicitly matches the other disambiguation fixes in this batch, such as the global:: and V264Player.Globals qualifications. The comparison stays "> 0", which is fine because bit 27 stays positive in a 32-bit signed enum. A test should confirm that a capability set containing DUAL_PLAYBACK takes the SetPlaybackControl path, and that a null ptzCapabilities or a cleared flag falls through to the kill-stream path.